The attach-video dialog should open without a working close button on every platform, including 64-bit, where its window handle may not fit a 32-bit integer. Deleting an attached video should pass its ID through as stored, without first forcing it into a 64-bit number.

On load, frmAttachVid disables its close button by passing Handle.ToInt32() to Utils.DisableCloseButton. In a 64-bit process that handle can exceed the 32-bit range, so the conversion can probably throw or hand over a truncated handle. Setting ControlBox to false on the form hides the title-bar buttons through WinForms itself. That removes the handle arithmetic entirely, so I prefer it to patching the utility to take an IntPtr. It also hides minimize and maximize, which I need to confirm is acceptable for this dialog.

Both delete paths force the ID to Int64 before calling DataManager.DeleteVideo: Convert.ToInt64(dr["VideoId"]) in the update routine and myVid in the selection handler. I want to pass the ID's string form instead, which means DataManager.DeleteVideo needs a string-accepting signature. I still need to check that it exists and matches IDs the same way the numeric one did. In the selection handler, myVid is still computed with Convert.ToInt64 but is no longer used by the delete call, so that leftover conversion needs a look. A test should open the form in a 64-bit process and delete a video through both paths, confirming the row is gone after FillVideos.